Two window-creation handlers in Module1, `tky` and `tvm`, have opaque three-letter names. A reader can't tell that they are the OnCreate handlers for the report-library and rollup tree bars. Give them descriptive names that say which class and message each handles, so the code is easier to follow and maintain.

`tky` takes a CReportLibraryTreeBar and a CREATESTRUCTW. It calls `ssg` on the base tree bar and returns -1 if that fails. Its summary says it then resets the field at +6068 when +6204 is zero. `tvm` takes a CRollupTreeBar and returns 0 unless `ssg` returned -1. Both are clearly OnCreate handlers. The other handlers in Module1 are being renamed to a ClassNameOnCreate / OnSize / OnUpdate pattern, so I use ReportLibraryTreeBarOnCreate and RollupTreeBarOnCreate to match. I leave `ssg` alone here because it is shared base code, and renaming it goes beyond these two handlers.

The bodies and doc comments stay exactly as they are, so behaviour doesn't change. The real work is updating every caller and every message-map or vtable binding that refers to `tky` or `tvm`. I still need to search the project for those references. A build confirms nothing was missed. A test only needs to show that creating each tree bar still returns 0 on success and -1 when base creation fails.